The login avatar component does not work against the user-info provider interface. It has to cast its user info source before handing it to the user card, so other or fake provider implementations cannot be plugged in cleanly. It should depend only on the interface.

Right now `LoadUserDataAsync` copies `UserInfo` into a local `ui` and reads `GetFirstLetters()` and `GetUserColorHex()` from it. When the dropdown builds the `UserCard`, the code passes `UserInfoProviderOverride` with an explicit `(IUserInfoProvider)` cast. That cast suggests the property's declared type is not the interface, probably a concrete provider. So the component is tied to that implementation, and any mismatch only shows up when the cast runs. I plan to declare and inject `UserInfo` as `IUserInfoProvider` instead of keeping the cast. Once that is done, the cast and the local alias add nothing, so I drop both.

I still need to check that `GetFirstLetters` and `GetUserColorHex` are members of the interface or extensions on it. I also need to check that the DI registration exposes the interface and that other users of the concrete type still compile. A test should render the component with a fake `IUserInfoProvider`. It should check that the initials and colour come from it and that `UserCard` receives that same instance.